When a device model request ends with an error response, the UI handler turns the error code into an exception using its own hand-written list. That list duplicates, in reverse, the exception-to-code mapping that the common error-code extensions already keep, so the two can drift apart. The code-to-exception direction should come from that same shared mapping, and callers should still get the same exceptions.

Today the end-of-request handler in UiDmsHandler logs the failure, builds a message from the response type, error code and data, and then switches over ErrorCode. OperationCancelled becomes OperationCanceledException, nine codes (InvalidNode through TooManyOperations) become their matching Fdi exceptions, and anything else becomes FdiUnexpectedErrorException. ErrorCodeExtensions already maps those same exception types to those codes, but it builds that dictionary locally inside ToErrorCode. I'll move the dictionary to a static field and add a reverse method beside ToErrorCode. The handler then throws whatever that method returns, with the same message text.

The shared table also holds InvalidSessionException, InvalidInstanceIdException and EnableCommunicationException. These probably aren't FdiException types, so the reverse lookup only accepts keys assignable to FdiException. Otherwise InvalidSession or CommunicationError would stop falling through to FdiUnexpectedErrorException as they do now. I still need to check their base types. OperationCancelled isn't in the table, so it stays a special case. A test should check that every code the old switch handled still gives the same exception type and message, that OperationCancelled gives OperationCanceledException, and that InvalidSession, CommunicationError and unmapped codes give FdiUnexpectedErrorException.